A chapter's levels can only open in sequence, one after another, so some levels never appear open at the start, whatever the designer intends. Other code, such as the career map and its pins, also needs to ask whether a named level has been won or merely played.

Right now LevelsSequence keeps an ordered levelsSequence plus requiredSequence and hidden. The private IsWon(LevelData) looks up the level's name in Settings.Instance.profile.Stats and checks stats.IsWon. Nothing lets a designer mark a level as open no matter what precedes it. That check is also tied to a LevelData and is private, so map code that only holds a level name cannot reuse it. I'll add a defaultOpened list next to levelsSequence for levels that are open from the start. I'll move the win check into a public static LevelIsComplete(string) and have IsWon call it, so the two cannot drift apart.

I'm also adding LevelIsPlayed(string), which is true once the name has any entry in Stats. That makes a lost race count as played. I'm relying on a stats entry only existing after a race has ended, which probably needs a look where stats get written. The availability logic still has to read defaultOpened; that should be checked in the methods that decide availability, such as GetCompletedLevels and LastAvailableLevel. Tests should cover three cases: a level with no stats (neither played nor complete), a lost level (played but not complete), and a won level (both). They should also check that a defaultOpened level is available before the levels ahead of it are won.